Exporting posts from the offline (stored) list fails when BlogEffect is set to "2". It should write each checked post's page, for example 春天.htm under the 日记 folder. Offline users need their saved posts to export whatever their repost setting is.

In frmMain, the export and backup paths drop reposts by looking at chkItem.SubItems(9), the ZzFlag column, and unchecking any item where it is "1". Backup does this when BlogEffect is "0" or "1". Export does it whenever BlogEffect is not "3", so "2" takes that path. Rows filled from stored posts in the offline list or the search list probably have fewer than ten subitems, so reading index 9 throws. That is why an offline export with BlogEffect "2" breaks. A stored row carries no ZzFlag and so is not a repost, which means it should simply stay checked. I'll guard both loops with SubItems.Count > 9 before reading the flag and note in each comment that stored rows stay. I'm choosing not to pad stored rows out to ten columns, because the other code that fills or reads those lists would then need a look too.

The test should use a Config with BlogEffect "2", GetType "2" and ExpType "html". It fills the list with ButBrow, answers Cancel to the prompt, and runs ButExp. It then checks that the last message box starts with "任务完成|" and that 10001/日记/春天.htm contains the title 春天.